In the topology initialization code, an area topology is cast into a local variable named `at`. That name says nothing about what the variable holds and makes the block harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly as it is.

When `topoElement.Type` equals `TopologyType.Area`, the code casts `topoElement` to `Autodesk.Map.IM.Data.Doc.Topologies.AreaTopology` and stores it in a local called `at`. It then builds a `Maintainance` from `workflowSupport.Document.Connection` and passes that local to `InitializeTopology`, together with three `false` flags and `this.iStatusDispDummy`. The two-letter name is the only problem here. It reads like the preposition and hides the type, so a reader has to look back at the cast to know what is going on.

I rename the local to `areaTopology` and update its one use in the `InitializeTopology` call. I keep the explicit cast rather than switching to a pattern match or `as`, because that would alter behaviour on a bad cast and goes beyond a rename. The variable is scoped to this block, so nothing else needs to change. A test only needs to confirm that area topologies still get initialized the same way.